When I pause a battle and then tap resume, the battle stays frozen. Unit cooldowns and the rest of the fight never start again. Resuming from the pause dialog should let the battle carry on, the same way giving up already clears the pause and moves on.

Right now `ModalBattlePause.Open` sets `GlobalData.Get().pauseFlag` to true before it opens the dialog. It does this first so the battle stops even if the dialog is already open. The comment there says the flag is cleared only after giving up succeeds. The resume path in `Close` sets `closeSe` to BUTTON_OK, calls `base.Close()` and plays the continue voice, but it never touches `pauseFlag`. So once the dialog is gone, the battle still reads as paused. I could clear the flag in some shared modal teardown instead. But that would also fire when the pause dialog hides itself for the give-up confirmation, and the battle has to stay paused then.

So I clear `pauseFlag` in `Close`, right after `base.Close()`, and I update the comment in `Open` so it names both places that clear the flag. Backing out of the give-up question with No has to leave the battle paused. A test should pin four things. Pausing stops a sortie cooldown slider from moving. Touching No keeps the pause. Closing plays BUTTON_OK and then the continue voice, and afterwards the slider moves again. Giving up still clears the flag and loads the map.